The H5 quote test is flaky because it depends on the order in which tests run. It registers the quote chart types itself and assumes no "分时" document is open yet. If another test in the shared main-window collection has already opened "分时" without the H5 adapter, the test checks a stale document. The test should pass regardless of test order.

Today the test adds TimeLineChart, KLineChart and StockInfoPanel to Utilities.IO.AddInObjectInfoList by hand, building an AddInObjectInfo for "Alnonex.Framework.Quote.dll". It then registers the H5Adapter and clicks SZQuoteToolStripItem. Two things are wrong. First, other tests using the shared MainWindow can open the quote parts before this test runs, and without this registration they would fail. Second, a "分时" document opened earlier without H5 stays open. The click then probably just activates that existing document, so the test never sees the H5-backed chart.

The fix for the first problem is to have the collection fixture index the quote assembly alongside the 001 types, the same way the AddIns scan would, and drop the per-test registration. For the second, after adding the adapter, the test calls form.LoadDocument("分时"). If that returns a document, it calls form.CloseDocument() so the click creates a fresh one. Whether LoadDocument only activates an existing document or can also create one still needs a check. The test should pin down that "分时" ends up active and is backed by the H5 adapter.